When the header appearance is first created lazily, change notifications reach the owner differently than when the header appearance is assigned through the setter, or than how the main Appearance getter wires its holder. Header appearance changes should propagate consistently no matter how the holder came to exist.

In the lazy getter for the header appearance, a new AppearanceHolder is created and SubObjectPropChangeHandler is attached to the holder's inner Appearance object, not to the holder. The comment there says outright that the Appearance getter and the setter subscribe on the holder itself, so this one path is the odd one out. Hooking the inner Appearance probably misses notifications the holder raises on its own, such as when it is later pointed at the CalendarLook's Appearances collection. It probably also means the setter's unhook logic, which would target the holder, never detaches this handler.

The fix is to subscribe on the holder's SubObjectPropChanged, matching the other two paths, and to update the comment. I could instead change the setter to match the getter, but the holder-level subscription is already the pattern used elsewhere. A test should create the header appearance lazily, change one of its properties, and assert the owner gets notified. It should also check that swapping in a new holder through the setter no longer delivers notifications from the old one.